In the multiplayer bowling-params request handling, both branches (the real-opponent branch and the fake-user branch) read the bowler's handedness and over/around-the-wicket setting into locals named `h` and `o`. Those names say nothing about what they hold, which makes the long message-building expression hard to read and easy to get wrong when someone reorders fields in the wire format. Please give these locals descriptive names so the meaning of each field in the bowling-params message is obvious at a glance. The behaviour and the message format must stay exactly as they are.

Today, when a MULTIPLAYER_BOWLING_PARAMS_REQUEST arrives, the handler has two branches. If the bowling controls report a `ballParamsstatus` of 999, it builds a MULTIPLAYER_BOWLING_PARAMS message and sends it through `_mpManager.sendMultiplayerData`. If instead `isConnectedWithFakeUser` is true, it first forces the pitch pointer position and then builds the same message, passing it to `onMultiplayerDataRecieved` locally. In both, the message is a comma-separated list: pitch pointer x and y, speed, spin, then two flags taken from locals `h` and `o`, then the current field setting and the no-ball flag. `h` holds `bowler.isRightHandBowler` and `o` holds `bowler.isOverTheWicket`.

The problem is only readability. Single-letter names are buried in a concatenation that runs across several long lines, and a reader has to scroll up to learn that the fifth field is handedness and the sixth is the wicket side. Since the receiving side probably parses by position, mixing up those two would quietly swap the bowler's stance on the other client, so I want the names to carry the meaning. I'll rename them to `isRightHandBowler` and `isOverTheWicket`, matching the bowler fields they copy, which is the most obvious and searchable choice.

I considered dropping the locals and inlining `GameManager.getInstance().bowler.isRightHandBowler` straight into the string, but the expression is already very long and inlining would make it worse. I also considered pulling the whole message construction into one shared helper, since the two branches build an identical string; that is a larger refactor that changes structure, and the request is just to make the names clear, so I'll keep the scope to the rename. The duplication is worth revisiting later.

The edge cases are about not breaking anything. Both branches declare their own locals inside separate blocks, so reusing the same new names in each is fine and does not clash. The new names are identical to the bowler's field names, but they are locals in a method of `MultiplayerController`, and the fields are accessed through `GameManager.getInstance().bowler`, so there's no shadowing issue. The ternaries still map true to "1" and false to "0", and the order of fields in the message is unchanged, so the wire format stays the same. No other file needs to change, since the locals never escape the method.

For verification, a test should build the message in both branches for each combination of handedness and wicket side and check that the fifth and sixth comma-separated fields after the colon are "1"/"0" matching `isRightHandBowler` and `isOverTheWicket` respectively, and that the full string is byte-for-byte what it was before the rename. That pins down that this is purely a naming change.